Reading the event log sometimes crashes the program under Mono with heap corruption. Both the "Журнал считан успешно" confirmation and the "Чтение закончилось неудачно" error box are shown from the worker thread that reads the log. The message boxes should still appear, without destabilising the application.

Right now the log-reading code in this form shows its message boxes directly from the thread running the read. That applies to the failure box in the catch around the read and to the "Журнал считан успешно" box after ReadLog(dev) succeeds. Under Mono, a message box owned by that worker thread lays out its text at the same moment the main window paints, and the two now and then corrupt the heap. A sibling form has the same pattern and needs the same treatment. I'll marshal each MessageBox.Show onto the window thread through Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke, so the worker still blocks until the user dismisses the box, as it does today. The surrounding calls stay exactly as they are: UpdateStatus, setting the result flag to false, and UnlockControl.

For tests, the helper that captures message box text should record whether the box's form had InvokeRequired set. If so, it marks the captured text with a prefix saying it was shown off the window thread. An assertion on the exact message then fails whenever a box comes from the wrong thread. That pins down both the success and failure paths.